Credit notes and other items written through the shared item helpers lose their VAT. When a credit note is made from an invoice, its items carry prices but no VAT rate, no VAT amounts and no foreign-currency columns. The list and the editor therefore show a wrong total: an invoice of 2 × 150 at 21 % totals 363, but its credit note does not come to −363. Items should carry the VAT rate of the original item, or of the product's group when there is none, with VAT amounts and foreign-currency prices filled in and negated for credit notes.

Today CreateItemOtherCurrency inserts a DOKLADY_Polozky row with only the base columns. These are quantity, purchase price, Cena_MJ, the discounted unit and total prices, the discount, the note and the links to seller, complaint, origin item and return. It takes a foreign-currency price and a SDPH flag but writes the foreign price only into the domestic columns. DPHSazba, ID_DPH, the VAT amounts and the *_Cizi columns are never set. CopyItemOut has the same gap: it copies an existing item through INSERT … SELECT but leaves out the foreign-currency and VAT columns. So any credit note or issued item built this way reaches PrepocetDokladu and the screens with no VAT. The document total then comes out as the net amount.

The screens read the stored columns, not a value computed on the fly. So I want the items themselves to hold the rate and the VAT amounts. I don't want a later recalculation to try to guess them. In CreateItemOtherCurrency I pick the rate up front. Without SDPH it is a SazbaDPH whose IDSazba is −1 and whose Sazba is left at its default, probably 0, so the VAT works out to zero. With SDPH and an IDOriginItem, I read ID_DPH and DPHSazba from that original item through Cislo and Castka. That way a credit note keeps exactly the rate the invoice had, even if the product's group changes later. Without an origin item I fall back to Produkty.Skupina.DPHSazba for the product's group, with −1 as the default. What that returns when IDProdukt is −1, as in the plain test invoice, still needs a look. Unit VAT is CenaCiziPoSleve × Sazba / 100, and total VAT is M times that. Since M is already negated for credit notes, the totals come out negative and the unit values stay positive. The same price values also go into Cena_MJ_Cizi, Cena_MJ_PoSleve_Cizi and Cena_Celkem_PoSleve_Cizi, and the total VAT goes into both Cena_Celkem_DPH and Cena_Celkem_DPH_Cizi.

In CopyItemOut I copy DPHSazba, ID_DPH, Cena_MJ_DPH and the unit foreign prices straight from the source row. The totals are rebuilt from @M: @M × Cena_MJ_PoSleve_Cizi and @M × Cena_MJ_DPH. The foreign VAT total is @M × Cena_MJ_PoSleve_Cizi × DPHSazba / 100, because there is no stored foreign unit VAT to multiply. This keeps the copy consistent with a partial quantity, not just a full mirror of the source totals.

One edge case needs care. A source row with NULL DPHSazba or NULL foreign prices gives NULL totals in CopyItemOut. The base columns are already copied that way, so I keep the behaviour the same there. In CreateItemOtherCurrency all the values are computed in code, so no NULL reaches the insert.

The document-copy path in Doklad that builds a credit note from a whole invoice has the same problem and must change with this. It should copy the unit columns and the rate as they are. The quantity and every total, including the VAT, foreign-currency and discount totals, should be multiplied by the sign. Otherwise credit notes made that way would still lose the VAT.

A test should create a product group with ID_SazbaDPH 21 % and a product under it. It should then issue an invoice of 2 × 150 through CreateItemOtherCurrency with SDPH on. After recalculation the invoice total must be 363. The credit note from CreateDobropis must show −363 in the list and in the editor's amounts panel, with one 21 % row of −300 and −63. The existing Faktura helper should take an optional product so the older tests keep their 2 × 100 and 1 × 50 items.